The tests for minibar and other-service charges never check what happens when a caller tries to route a slip of some other kind, such as a laundry charge. They also let error message boxes pass unchecked. I want the tests to prove that such a route is refused with exactly one message. Every test should also fail if any message box is left unaccounted for, so silent error popups cannot hide regressions.

Today the test class only exercises the happy path of routing. It moves a minibar slip from one in-house room to another and checks the folio line's InHouse and Parent. Nothing pins down what RoutingFromFO does when it is handed a TypeFlagParent it does not handle. The business classes report their errors through message boxes, so a refused call probably shows a dialog. In a test run that dialog would either block or be dismissed unnoticed. I want to close such boxes automatically and record their text, and MessageCloser does that. Each test class instance creates one. Its Dispose closes the closer and asserts that Msg.Texts is empty, so any message a test did not explicitly expect fails that test.

Because the closer hooks window messages globally, I put the class in a shared "Forms" collection so it does not run in parallel with other UI-touching tests. Otherwise it could catch their dialogs. Inside the existing routing test, after the successful move, I call RoutingFromFO with TypeFlagParent.LaundryCharge. I assert that it returns False and that exactly one message was captured. Then I clear Texts so the Dispose check still passes. Other test classes that show message boxes probably need the same collection and closer.